The test class repeats the same pump tag list, Pressure as a signed holding register and Speed as a float from input registers, in three tests: the device setup, the CSV export/import round trip and the node filter test. The copies have already drifted. The setup puts Speed under the "Motor" node while the other two put it under "Fan". I want one shared definition of the pump's tags, so that every test exercises the same configuration and a change to the sample data is made in exactly one place.

Today three tests build a MeasurementTag array inline with the Tag helper. The client built for the device setup lists Pressure with address "100", ReadHoldingRegisters, Bit16Signed, node "Motor", "2", and Speed with "7", ReadInputRegisters, Bit32Float, node "Motor", "3". TagsExportedToCsvImportIntoAnotherClient and NodeFilterKeepsOnlyTheCheckedTags use the same two tags, but their Speed sits under "Fan". Nothing in the tests says why that difference exists, so it looks like copy drift rather than intent.

I'll add a small internal static method next to Tag that returns a fresh array holding the two tags, with a summary describing what they are. Each of the three call sites then sets Tags to that method's result. I'm choosing a method over a static readonly field on purpose. An array field would be shared and mutable, so a test that edits the client's tags could leak into another test. Returning a new array each time keeps the tests independent.

The main risk is the node change. Making Speed sit under "Motor" everywhere matches the device setup, but it changes the tree GetClientHierachi builds for the node filter test. There may be one node where there were two. It also changes what the CSV round trip carries between clients. I need to read the bodies of both tests, including the form callback in NodeFilterKeepsOnlyTheCheckedTags and the assertions after the import, and confirm they don't depend on a "Fan" node or on node counts. If one does, I should update that expectation to match the shared data. The expectation should follow the data, not the other way round.

No production code changes. Afterwards the three tests should still pass against the unified tag set. The round trip should still bring both tags into the target client with their fields intact. The node filter should still keep only the checked tags, which now means checking nodes under "Motor".